The print preview opens with the 100% zoom button pressed, but the zoom slider, and probably the page itself, is not at 100%. The button, the slider and the page's actual zoom should agree when the preview opens, so users see the scale the ribbon claims.

When 100% is chosen, the preview sets previewPane.PreviewPane.ZoomFactor to 1 and then sets rbntrbZoom.Value to 47, not 100. The slider then shows a different scale from the pressed button. If the slider's change handler writes back into ZoomFactor, and that still needs a look, the page is also left below 100%. I set the slider to 100 so both controls agree. I don't swap the two assignments instead, because the slider would still misreport. I need to confirm that the slider's range allows 100. Nearby, rbntbtnContiunouspage.Pressed is set before updatepagelayout(false), which probably releases the layout buttons. I move it after that call so the continuous-page button stays pressed.

The navigation test now checks the whole start state, "1/3 1 -> 100%", not just the page part, which is what let the zoom slip through before. It also asserts that rbntbtnZoom100 is Pressed, so a test failure shows when the button and the real zoom fall out of step.